The coin pack card setup code carries redundant noise: it casts the store item to SoftCurrencyStoreItem just to ask the store for product info, and it prepends an empty string when building the price label. This should be tidied without changing what the card displays.

Right now the card looks up product info by passing _coinPacks.StoreItem cast to SoftCurrencyStoreItem into App.Store.ProductInfo. Then it builds the price label as an empty string concatenated with CurrencyCode, a space and Price. The cast there probably adds nothing, since ProductInfo likely accepts the base store item type; I still need to confirm that its signature takes StoreItem's declared type. If so, passing the item directly should resolve to the same overload. The leading empty string is pure noise: CurrencyCode followed by " " and Price already concatenates as a string, and a null CurrencyCode still concatenates as empty.

I keep the cast on the Amount line, because Amount belongs to SoftCurrencyStoreItem. The null check on productInfo and the "$" fallback also stay as they are. This matches the small cleanups elsewhere that drop needless temporaries and casts. A test should check that the label text is the same for a known product, and that the "$" fallback still appears when no product info exists.